Several local variables in this business class have names that do not match what they hold. A string query result is called `intResult`. A count of outbound types is called `inTypeCount`. A boolean is also called `intResult`. These names mislead anyone reading or maintaining the code. They should describe the actual type and meaning, with no change in behavior.

Three methods carry misleading local names. The quantity lookup runs `SqlQuery<string>`, stores the text in `intResult`, then `decimal.TryParse`s it into `decResult`. `GetOutTypeCount` counts rows in `outasn` by `itype`, yet stores the count in `inTypeCount`, probably a leftover from an inbound counterpart. The inbill check stores an int count in `result` and then a bool in `intResult`. Readers can easily take these for the wrong type or for inbound data.

I am renaming them: `strResult` for the string, `outTypeCount` for the count, and `count` for the inbill integer, returning `count > 0 ? true : false` directly instead of going through a bool variable. I keep the ternary as it is to stay strictly cosmetic, though it is redundant. Nothing else moves. The SQL, the parameters, the `ids.Trim()` call that throws on null, and the 0-on-unparseable fallback all stay as they are, as the existing comments describe. All names are locals, so no callers are affected. Tests should only confirm unchanged results: 0 for unparseable text, the counts, and a true/false threshold of greater than zero.